After collecting login bonus credits, the countdown label for the next bonus shows the wrong remaining time. It should count down to when the bonus can actually be collected again, so players see a time that matches when collecting becomes possible.

For the BONUS_COLLECT case, DynamicCountdownLabel takes App.Player.last_daily_credits as the start time. It adds Economy.periodicIntervalSeconds as the wait. That constant drives the periodic credit bonus; the bonus test uses it to time the BONUS_CREDITS notification. It is probably not the period that gates collecting the login bonus, which is LoginBonus.BonusRefresh. So the label and the real rule disagree. I want the label to read the same value the bonus logic uses instead of keeping its own copy. Changing periodicIntervalSeconds itself would shift the economy timing, so I won't touch it. The other BindToDateTime cases, such as MORE_GAMES_BONUS_COLLECT, may be worth a look for the same kind of mismatch.

The test belongs in the existing bonus test, right after CollectCredits, so last_daily_credits is freshly set. BindToDateTime is a non-public nested enum, so I bind the label with value 0 through reflection. I also clear timePrefix, attach a UILabel as timerLabel, activate it, and run one frame. The text should then start with "1:59:", which pins the countdown to the refresh period that has just begun.